In the per-turn resource update of FractionSettingsLite, the army upkeep total is kept in a local named `num`, which says nothing about what it holds. Give the accumulator a meaningful name so the Army calculation reads clearly, without changing behaviour.

The update method adds the `mineral_plus`, `technology_plus` and `money_plus` amounts to their stockpiles. It then loops i from 0 to 11 inclusive over `ArmyFraction.Unit`, summing each unit's `maintenances.Army` times its `CountUnits` into `num`. It sets `Army` to `army_plus` minus that sum and increments `counter`. The only problem is readability. `num` hides that the value is total army upkeep, so I am renaming it `armyUpkeep`. The same kind of cleanup is going on in LandPartSettings, where names like `@int` and `num2` and redundant `base.` qualifiers are being replaced.

This is a pure rename, so the loop bounds, the arithmetic and the existing comment that `ArmyFraction.Unit` needs at least 12 entries all stay as they are. The rename does not address that out-of-range risk, and I won't claim it does. The name is local, so nothing outside this method has to change. A test, if written, should show that `Army` still equals `army_plus` minus the summed upkeep for a known set of unit counts.